The AI in TallenorIA only treats foreign regions sharing a land border with its own territory as neighbours. A nation on an island, or one facing rivals across the sea, never sees those rivals as neighbours. Overseas regions reachable by sea should count as neighbours too.

Right now foreignNeighbours walks every region from ownRegions and gathers the foreign ones returned by neighbours(region, RegionConnectionType.AdjacentGround). It skips duplicates with a Contains check. So only land contact counts. The enum also has UnadjacentGroundOtherContinent, which probably covers regions joined across water. Whatever depends on this list, likely targeting or threat checks, never sees overseas nations. An island nation probably gets an empty list.

The fix is small. For each own region I build one list from the AdjacentGround neighbours, append the UnadjacentGroundOtherContinent neighbours with AddRange, and loop over that. The existing isForeign and Contains checks then filter and dedupe both kinds the same way. I'd rather do this than add a second separate loop, because it keeps one filtering path. It also assumes neighbours returns a fresh list each call, since AddRange modifies it. That needs a check: if it returns a cached list, I'd have to copy it first. I'll also update the method comment.

A test should pin three cases. A foreign region linked only across the sea shows up. A region reachable both ways appears just once. Own regions are still left out.